When a capture is scaled before recognition, width and height are rounded separately, so the result can be stretched slightly differently along each axis. Word positions mapped back to the screen then drift. Scaling should keep the source's exact aspect ratio, using one factor for both axes.

ScaleOnly currently rounds g.W * scale and g.H * scale on their own. It then derives fx = g.W / ow and fy = g.H / oh separately. For small images, or scales that land near a half pixel, those two factors differ, so the output is squashed a little. Any map from output coordinates back to source coordinates that assumes a single scale will be off along one axis. I want the width to set the factor. I'll compute ow as before, then derive oh from g.H * ow / g.W, and use fy = fx. That way the horizontal and vertical passes share one factor. Rounding both sizes independently and then averaging the factors would still leave the pixel grid inconsistent.

The edge cases are ow or oh collapsing to zero; the Math.Max(1, …) guard stays on both. Very thin images can end up with a last row that is partly outside the source. I still need to check that ResampleWeights handles that range without going out of bounds. The vertical pass probably reuses fy, so it inherits the change automatically. A test should scale odd sizes by awkward factors and check that the output factors are equal and the dimensions stay at least 1.